The star-scattering code in ScatterStars is harder to read than it needs to be. Its local names, such as go_mass, rans and vs, say nothing about what they hold, and the scale is built through a throwaway vector. The spawning and scaling logic should read clearly while behaving exactly as it does today.

Right now each spawned star gets its Rigidbody fetched into go_mass. If that body exists, the star gets a sideways force of 70 to 289, negated when direction is 2, and a downward force of 1 to 389. It then picks ran from 10 to 29 and divides by 100 into rans. From that it builds a Vector3 vs, only to read vs.x and vs.y back into a fresh localScale vector with z of 0.01. The intermediate vector adds nothing, because vs.z is never read and the final z is the same constant. So I'll rename go_mass to body and rans to size, drop vs, and assign new Vector3(size, size, 0.01f) directly.

This is a pure rename and simplification. The Random calls stay in the same order with the same bounds, so sequences from r are unchanged. The null check on the Rigidbody and the direction == 2 branch stay as they are. The same naming cleanup goes into the Stars collision handler and other scripts, though only Stars also names its fetched Rigidbody body, while MoneyMode3 keeps rigbody and rig. To confirm nothing changed, a test could seed r and check that the applied forces and the resulting localScale match the earlier output.